The packet library has been updated. The derby result panel no longer compiles against it: it imports packet namespaces that are gone, and it refers to the old tiered result-grade names (rookie, amateur, star, emperors and so on) on the derby result grade enum. The panel should build against the new library and keep showing the right result effect for each grade band: C, B, A, S, Legend and Elite, each with its own prefab and screen position. This matters because the derby result screen, and the rest of the client with it, cannot build until this is fixed.

The panel picks a result effect by checking `_gradeInfo` against a cascade of `eDerbyResultGrade` thresholds with `<=`. The first band that matches sets `_effPrefab` to one of the HD_Result prefabs (C, B, A, S, Legend or Elite) and sets `_effPosition` to a fixed offset for that prefab. Right now those thresholds use names like `ELITE_RESULT_GRADE_ROOKIE`, `PROFESSIONAL_RESULT_GRADE_STAR` and `LEGEND_RESULT_GRADE_EMPERORS`. The updated packet library no longer has them. Its grade enum uses `DerbyResultGrade_*` names that line up directly with the prefab letters. The file also imports `MaGuPacketLib.ClientPacket` and `MaGuPacketLib.GamzaPacket`, which are no longer there.

I'll keep the cascade exactly as it is and only swap each threshold for the member that matches its prefab. C uses `DerbyResultGrade_C_3`, B uses `_B_3`, A uses `_A_3`, S uses `_S_3`, Legend uses `_LEGEND` and Elite uses `_ELITE`. The prefab paths and position vectors don't change. I'm matching by prefab rather than by the old member's spelling. The old names don't map cleanly onto the new ones: the old "ELITE…LARGE_NATURAL" threshold sat in front of the Legend prefab, and "LEGEND…EMPERORS" sat in front of Elite. The prefab names are the stable thing to anchor on. I could rewrite this as a switch or a lookup table, but that would change the matching behaviour and it isn't needed for the migration.

For the stale imports, I'll comment them out rather than delete them. The other files touched in this migration do the same with `Trade`, `Request` and `Response`, so the old references stay visible until the library settles. `MaGuPacketLib`, `.Enum` and `.PktStruct` stay imported.

The risky part is ordering. The cascade only works if the enum's numeric order makes the first matching `<=` check the intended band. The `_3` suffix suggests there are sub-grades such as `_1` and `_2`, and the `<=` comparison is meant to fold them into their letter's band. I still need to check the actual values and direction of the new enum before I trust the order. A test should feed a representative value from each band, including the edges next to each `_3` member, and check which prefab path is chosen. It should also check what happens when no branch matches and `_effPrefab` stays null. Any other users of the old grade names elsewhere in the client need the same treatment.